The event sink wrappers in HSAPPLICATIONLib give Done, DatabaseChange, PropertiesChange and ItiInportInterrupt generic or misleading parameter names such as text, databaseName, propertyName, and name/number/value. Developers writing handlers cannot tell what each argument carries. The names should say what the events actually deliver, and they should match the matching process manager event sinks.

Right now each of these wrappers checks whether its delegate is null and, if a handler is attached, forwards the arguments to it. The parameter names give the wrong meaning. Done takes "text", DatabaseChange takes "databaseName", and PropertiesChange takes "propertyName", but all three events report the name of a process. ItiInportInterrupt takes "name, number, value", which tells a handler author nothing. The parallel wrappers in HSPROCESSMANAGERLib are being renamed in the same pass to processName, deviceIndex and irqCount, so I am aligning this file with those names.

This is a rename only. Types, parameter order, and the null check before each delegate call stay as they are, so dispatch behaviour does not change. Callers that pass arguments by position are unaffected. Callers that use named arguments would break, so that usage still needs a look. The delegate type declarations probably carry their own parameter names and may need the same renaming for consistency. A test should confirm that each wrapper passes its arguments to its handler unchanged and in order, and does nothing when no handler is attached.